On Mono, the date picker drops the date it is given when the text is in the program's own culture (dd-MM-yyyy). A data binding on its Text also never hears about value changes. So the date a user picks never reaches the bound row and is never saved. The picker should behave as it does on Windows.

The Text setter of the gnDateTimePicker wrapper sets Value to null for an empty string and otherwise hands the string to base.Text. On Windows the native picker parses that string with the current culture. Mono's picker reads only its own format, so a date like 10-02-2026 under the program's dd-MM-yyyy culture is not taken. I parse the string myself with DateTime.Parse and CultureInfo.CurrentCulture and assign Value. That way both runtimes go through the same path. A string that does not parse now throws where Mono's picker probably did something else, so that path still needs a look.

Second problem: OnValueChanged calls base.OnValueChanged, but Mono's picker does not raise TextChanged with it. A binding of Text waits for TextChanged and so never pushes the value. When Mono.Runtime is present, I raise OnTextChanged after the base call. I don't raise it on Windows, where it would fire twice.

A test should set the culture to dd-MM-yyyy, set the picker's Value, and check that the bound row's DataPrz follows and is saved.